The test scene builds every monster a level picks as the same generic melee mob, so the kinds whose code has classes of their own never run in tests. That covers the troll shaman and druid revivers, the ogre slave, the satyr rager and mage, the throwers and casters with their projectiles, the mad rifleman, the troll hut that spawns trolls, and the Dark Mage's claws. Each kind should be built with its real behaviour, attacker, animation handler and whatever its code expects on the prefab, so tests can play them in their levels and catch breakage such as a reviver that never revives.

Today RunUntilBuilt waits for the builder's templates and then passes each template's prefab to Unit with only Enemy as its own part. For a monster, Unit always adds the same set: MovingObject, AnimatedObject, FollowBehaviour, EnemyBehaviour, Attackable and AttackingObjectMelee, with a plain AnimationHandler on the model. The Dark Mage's clawPrefab is built the same way, as a Unit with Enemy, even though the boss expects DarkClawBehaviour hazards. No prefab ever gets a TrollShamanBehaviour, an AttackingObjectRange with a projectile, or a MobSpawner. As a result, none of that code runs under test.

First, Unit has to let a kind's own classes take the place of the generic ones rather than sit beside them. Two EnemyBehaviours or two AttackingObjects on one prefab would fight each other. I plan to treat EnemyBehaviour and AttackingObject as slots. Any generic part that shares a slot with a different own type gets dropped. An own AnimationHandler subclass, such as MageAnimationHandler or RiflemanAnimationHandler, becomes the model's handler and is left out of the body's parts. The player path should be unaffected, since the player's own list is just Player. I also want PanicalObject among the generic mob's parts, because panic is one of the behaviours the tests need to reach.

The kinds are best kept as a table keyed by prefab name, which is probably the last segment of the resource path. Each entry lists its parts and an optional hook for what the prefab holds besides. The ogre slave needs a one-second birth clip, named after the prefab the way model clips are. The rager needs a Rage particle child. The mage's animation handler needs the behaviour's emiter. The rifleman needs a muzzle with particles and a light, plus an attack clip long enough to outlast its turn lock. A projectile class in a kind's list is not a body part. It gets pulled out and built as its own pooled prefab with a trigger and particles. The mage's shot also gets a WeaponTrail, and the rocket gets a pooled Explodable explosion with a light. Non-melee attackers get a minimum range of 6 and a maximum of 8, since the defaults are a melee's reach and a shooter would otherwise never fire. Every mob is marked revivable so the revivers have something to raise.

One edge case matters: the same prefab can appear in several templates, and the troll hut's Troll may also be one of the level's templates. So Monster returns the prefab unchanged once it already has a MonoHolder, and every use shares a single build. The boss flag keeps being OR-ed in per template, so it still works under that guard.

The troll hut and the claws are built separately. The hut is placed with the level's scenery. It gets a MobSpawner of built trolls: endless spawning, 3 mobs, an interval of 2 seconds, a minimum radius of 2 and a range radius of 4, set as an item with House and HouseBehaviour. The claw becomes an item with DarkClawBehaviour and SpawnedObject. Its settings are a spawn prefab, canDie set, a spawn radius of 1.5, durations of 1 and 2, and a one-second birth clip.

The tests should pin down each kind running its own code. The reviver theory for levels 5 and 8 should raise a killed troll back into the templates. That will probably show that TrollDruidBehaviour builds its revive bridges without adding them to the state machine, which needs fixing alongside. The ogre slave should sleep until the player comes near, then hatch and follow. The DarkMage test should find two DarkClawBehaviours, each spawning its objects within its spawnRadius, and the log should show no exceptions.